Two bugs in PopArtLibrary image rendering. When the step that builds tmpImg2 throws, the error is reported but later code still uses tmpImg2, which may be null, so processing crashes. Separately, String1 text drawn into the temporary text image lands in the wrong place or is clipped. Both should render correctly.

In the catch block around the tmpImg2 work, MyMsgBox.ErrorBoxDev(e) reports the exception and execution then falls through to code that uses tmpImg2 unchecked. The comment admits it may be null or only partly drawn. When it is null, the next use fails. I plan to assign a clone of dstImg, the posterised image, when tmpImg2 is null. Then the later steps have something valid to work on, and the error report still goes out first. Adding a null check at every later use would scatter the fix, so I'm not doing that. A partly drawn tmpImg2 stays as it is, and the comment should say so.

In the String1 block, DrawString uses rect, which is given in the coordinates of the target image. But tmpGraphicsImg draws on tmpImg, which probably has rect's size. Any offset in rect shifts or clips the text. Drawing into a rectangle at (0, 0) with rect's width and height fixes that. A test should cover a forced exception with tmpImg2 still null, and a nonzero rect offset.